In the 'Faltas de Material en Eventos' screen (J143), after ticking the orders option the user needs to use the mouse to collapse the grid so that each event is reduced to its single group row, and then reopen one event by clicking the button on its group row. Today this mouse flow is not covered by any test, so a regression could go unnoticed. The wanted outcome is a collapsed grid with exactly one visible row per event, and a clicked group that reopens all of its rows.

The form opens through `FaltaEnPedidos("BAFLE", "btnFaltasDispo_ItemClick")`. It shows the shortages in a `GridDetallesView` whose rows carry the event in `strObserva`. The actual rendering probably goes through a `DataGridView` that I reach with `Rejilla(Ctl(frm, "GridDetalles"))`. Collapsing is driven by `cmdContraer`, and `chkPedidos` must be ticked first. I still need to check that the grouping code really hides the detail rows of each event and leaves one group row visible. It should also be the header of each group that reacts to a click near its left edge, just past the row headers.

I want the test to act only through real mouse clicks, using `Clic` and `Esperar`, not by calling handlers directly. That way it covers the same path a user takes. After collapsing, I count the distinct `strObserva` values from the view. I assert that this many rows are visible, and that the same number are visible at `RowTemplate.Height`. Together these say the only visible rows are the collapsed group rows, each at normal height.

Then I click row 0 at `RowHeadersWidth + 8`, vertically centred in the template height, using `GetRowDisplayRectangle(0, False)`. I count how many rows share the first event and require more than one, otherwise expanding would prove nothing. Then I check that the first that-many rows are all visible. I also check that row 0 has grown to twice the template height, which is the expected look of an opened group row. If that height rule differs in the grid code, either the test or the code needs adjusting. The form is closed at the end.